When the sensor is unplugged mid-scan, the stop path resets the start/stop button images and writes "Stop" to the result box from the background thread, not the window's UI thread. Scanning should still stop cleanly, but every control update must happen on the UI thread.

In the block that handles stopping, the code clears the draw flags (drawsaveflagC, drawsaveflagD, drawdealflag). It then sets button_stop and button_start background images for the current language and calls notify with "停止" or "Stop" into richTextBox_result, and finally clears bStart. This runs on the worker thread that owns the serial reads, probably because a failed read or write after the unplug drops it into this branch. WinForms controls touched off their thread can throw or misbehave. The form already has a CtrlUI delegate type, so I'll wrap the language-dependent image and notify updates in this.Invoke with a CtrlUI delegate instead of inventing a new marshalling helper.

I'm keeping the flag resets and bStart = false outside the Invoke. They aren't controls, and their order relative to the UI update doesn't change. Using Invoke rather than BeginInvoke means the UI is updated before the worker carries on. Other worker-side UI writes, such as the "Data exception!" notice, still need a look. The test should unplug a scanning sensor, then check that "UART Off", "Stop" and "Data exception!" appear, and that no TextChanged or BackgroundImageChanged event fires while InvokeRequired is true.